In the user fighters window, the local array that holds the residence's fighters is named as if its contents were unsorted. In fact it holds fighters sorted by power with heroes left out. The name contradicts the code, and a comment has to explain the mismatch. Anyone reading or changing the row-filling loop could be misled. The name should match what the array holds, and behaviour should stay the same.

The window's Open method calls GetSortedGladiatorsWithoutHeroes with SORTING.POWER and stores the result in a local called unsortedFighters. A comment right above it says "despite the variable name" the fighters come back sorted by power, heroes excluded. The same array then supplies the count for the _capacity calculation, which takes the larger of the fighter count and gladiatorHouse.GetMaxCapacity(). It also supplies the bounds check and the indexing that choose a cityFighter for each row. The misleading name is the only problem here. The ordering itself is intended, so I rename the local to sortedFighters rather than change how the data is fetched.

This is a pure rename, so I update every use in this method: the declaration, the Mathf.Max argument, the i < Length check and the indexed read. I also reword the comment so it just states the ordering and no longer apologises for the name. The variable is local, so nothing outside the method needs to change. No logic changes either: _capacity, the template activation and the null fighter for rows past the end all work as before. The existing behaviour is enough to check against. Rows should still list fighters in power order, and locked slots should still appear up to the maximum capacity.